The rope-climbing decoration state no longer matches the reworked character-state base class. Some of its helper calls pass arguments by parameter names, and the helpers may no longer take those names, so the state probably stops compiling. The fix should bring the state in line with the current helpers and keep the cat's climbing behaviour the same: the run to the first action point, the pose before climbing, and the jump on and off the rope.

The state's coroutine calls base-class helpers with named arguments. The first run to m_ToActionPositions[index] uses passedFlg: false and boundsIgnore: true. The pose uses PlayAnimeAndWaitTime(CharaAnime.SigPoseReserve, joy: false), and the jumps use PlayAnimeAsync(CharaAnime.Jump1 or Jump3, joy: false). The reworked CharacterStateBase probably does not use these parameter names any more. Other states already call PlayAnimeAndWaitTime(CharaAnime.Hammer, REPAIR_TIME), with a float as the second argument, and PlayAnimeAsync(CharaAnime.Glad) with the anime alone. So these named arguments no longer bind.

For GotoRunningLiner I will pass the same two values by position, false then true, and not rename them to whatever the new parameters are called. That keeps the meaning without tying the call to names that have just moved. For the joy flag I will drop the argument and rely on the helpers' default. I still need to check that the default does what joy: false did, and that SigPoseReserve does not now pick up a wait-time value by accident. The other calls in the routine look unaffected, though I should confirm that GotoWalkLinerNoNormalize(m_ActionPosition, null, 1f) still matches its signature.

The roll-cake-house state gets the same cleanup in the same pass. Other decoration states probably have the same named arguments and need a sweep too. A test should first pin down that the state compiles. It should then check that a climb still runs to the first point without marking it passed and while ignoring bounds. It should also check that SigPoseReserve, Jump1 and Jump3 play as before.